Several comments in the request code name fields that no longer exist or never existed under those names. Examples are requestCount, acceptHeader and referer, where the code actually uses activeAction, authPassword and authUser. These stale names mislead anyone reading the redirect, credential-reset and auth-scheme logic. The comments should name the fields the code really touches, with no change in behaviour.

The status-code check drops redirectLocation for 304 and 305 when activeAction is 1 or 3, but its comment says requestCount. The credential-reset block clears authPassword and authUser unless connectionPool2 exists, HasToken() holds and reuseSession is set. Its comment says acceptHeader and referer instead. SetAuthScheme has the same mismatch in its note about what a real change of ggt clears. The conditions themselves read correctly, so only the comment text is wrong. I fix it by naming the fields exactly as the code uses them, rather than rewording the comments more broadly or touching any logic.

The same stale names probably turn up in other files. In the request executor, comments refer to foi, foy, fpe and fra where the code uses ActiveAction, ServerHost, RedirectLocation and ContentCodec, and acceptHeader is used to mean the password. Those should be corrected alongside this file. Nothing executable changes, so no behaviour test is needed. A build check is enough, plus perhaps a search for any remaining acceptHeader or referer references that actually mean the credentials.